Two small bugs on this form. Read-only text editors turn light goldenrod yellow when they get focus, as if they could be edited; that highlight should appear only on editable fields. Also, amounts that end in exactly .5 sometimes round down (2.5 gives 2), so totals come out wrong where users expect standard half-up rounding.

The focus handler casts the sender to an UltraTextEditor, sets the border to Solid and always sets Appearance.BackColor to LightGoldenrodYellow before calling showHelpOnIndex. That gives read-only editors the same "you can type here" highlight. I'll set the back colour only when ReadOnly is false and keep the border change and the help call unconditional, so the focus cue and the index help stay the same. The matching leave handler probably resets the colour, so I still need to check that it does nothing odd to a read-only editor that was never tinted.

In FormatAmount, Math.Round with no mode uses banker's rounding: 2.5 becomes 2 and 3.5 becomes 4. Passing MidpointRounding.AwayFromZero gives the half-up behaviour users expect, with negatives going symmetrically (-2.5 becomes -3). The empty-string guard and the Convert.ToDouble parse are unchanged. A test should check that 2.5 gives 3, 3.5 gives 4 and -2.5 gives -3, and that a read-only editor keeps its background colour on focus.